Every request this device class sends, including version query, echo/ping, MAC set, address set, name set, password set and auth, and firmware upload, stamps the protocol version as the literal 15. The address-set command code is the bare literal 130, even though the other command codes are taken from the shared command enumeration. When the protocol version moves, someone has to hunt down each copy, and missing one means a device gets a request with the wrong version. All outgoing requests should take their protocol version and command codes from one shared definition.

The class builds a request struct for each operation, sets Command from the CommonCommand enum, and then writes CommonVersion = 15 by hand. That pattern repeats in the version request, the echo ping, MAC_Set, the address set, Name_Set, Passwort_Set, Passwort_Auth, and Firmware_Upload. The address-set path is odd. It uses a private constant, COMMAND_COMMON_ADDR_SET_14, hard-wired to 130, and does not take its value from the enum like the others do.

The problem is duplication of protocol facts. The version number is repeated across all of these methods, and one command code lives outside the enum. If the protocol is bumped, or if 130 is ever renumbered, every site has to be edited in step. Nothing ties these numbers to the definitions the rest of the protocol code uses. One drifted copy would give a device a request it may reject, and the only symptom would be a CheckAnswer failure or a timeout.

My approach is to reference shared enum values. I will use (byte)CommonVersion.Version for the version field and (byte)CommonCommand.IP_Set for the address-set command. CommonCommand is already the source for every other command byte. A CommonVersion enum with a Version member puts the version next to it in the same style. This probably means checking, or adding in the shared protocol definitions, that CommonVersion.Version equals 15 and CommonCommand.IP_Set equals 130, so the bytes on the wire do not change. I could instead add a private const byte in this class for the version. That would still keep the value private to one file, when the enum sits with the other protocol types and can be reused by any other sender that stamps a version.

I am keeping COMMAND_COMMON_ADDR_SET_14 as a name and only changing what it points to. The address-set method assigns it to set.Command, so the call site stays the same. Its "_14" suffix and the Common_Version_Response_14_T type suggest older protocol revisions. I am not touching those. The response checks in the version request still compare RecvData[0] against CommonCommand.Version_Resp, and the struct-size guard stays as it is.

One edge case matters. A const initializer needs a compile-time constant. A cast of an enum member to byte is one, so the const field stays legal, provided IP_Set's underlying value fits in a byte. The version enum also has to cast cleanly to the byte type of the CommonVersion fields. If the enum and the struct field share the name CommonVersion, I need to confirm that the assignment resolves to the type, not the field. Assigning inside a method on a struct instance should resolve fine. The echo path still stamps MAGIC_MIMERIA. MAGIC_SIEMENS_MODEM and the broadcast port 3497 stay literal. They are not part of this task.

A test should show that the serialized bytes are unchanged. For each request type, Convert.ToArray of the struct should carry version byte 15 in the same position as before. The address-set request should carry command byte 130. The simplest check is that CommonVersion.Version casts to 15 and CommonCommand.IP_Set casts to 130, plus a round trip of one serialized request against a known byte pattern. I should also search the rest of the project for other literal 15 version assignments that this class does not cover.